The PLC controls expose internal helpers as public members: StoredValue and LoadValue on the numeric input, UpdateText, UpdateLook and BitOn on the others, and UserLevel on the form. Callers and the designer can then reach or depend on internal refresh logic. Only the intended API should stay public.

In PLCNumInput1, StoredValue reads the word area for MyType and scales the result by 10 ^ DecimalPlaces. LoadValue puts that value into the box, clamped between Minimum and Maximum, under MyChange. Both are declared Public, so any outside code can call them and push a value into the box without the control's own change handling around it. The other controls have the same leak: UpdateText on PLCNumShow, BitOn and UpdateLook on PLCLamp1 and PLCButton, and the UserLevel property on PLCForm. UserLevel is the worst case, because outside code could write to it instead of going through SetUser.

I am making these members Private and not Friend. Friend would still let any code in the assembly reach the internal refresh paths. On PLCForm, UserLevel becomes a private field, so it also drops out of the designer's property grid. Before this is final I need to search the project for any external callers of LoadValue, StoredValue, UpdateLook, UpdateText, BitOn or UserLevel, because each one would stop compiling. The form designer files could also hold serialized UserLevel values, and those need the same search. A build plus a smoke test should confirm that the boxes still load clamped values and that the lamps and buttons still refresh.